The tests for leaving rooms 1-2 and 1-3 are written as one-off methods in two different test classes. Each sets up its room its own way, even though a parameterized test already checks every other room's exit. The room-to-room exit checks should live in one place, with 1-2 and 1-3 covered the same way as the chapter 2 rooms. Then adding or fixing a room's exit check is consistent and easy to find.

Right now `ChapterTests` has a `[Theory]` whose `InlineData` rows map a chapter and room to the scene expected after it (2-1 to archeoCampNight, 2-2 to undergroundRoom, and so on). Chapter 1 is handled separately. `Room13ToChapterTwo` is its own `[Fact]` that jumps to 1-3, plays "room1-3" and expects `PlayScene.room.2-1.archeoCampDay`. In `RoomTests`, `Room12IsPlayedToItsExitIntoRoom13` reaches 1-2 by setting `Globals.nextScene` and loading "LoadScene", rather than through `Play.Jump`. `Room12sTimerRunningOutEndsTheGame` already uses `Play.Jump(1, 2)`, so jumping into 1-2 works. I want 1-2 and 1-3 to be two more rows in the theory, expecting britishMuseum and archeoCampDay, and I will delete both standalone exit tests.

The theory probably asserts only the resulting scene name. The old 1-2 test also checked that `Narration.isVisible` and that the inventory holds `Item.Ch1_TicketPlan`, so those checks go unless the theory body covers them, and I need to look at that before deleting it. I also need to confirm that the theory's script lookup resolves for 1-2, since that room's run was split across "room1-2-to-timer" and "room1-2-end". I am also removing the Legist negotiation win/lose test from `RoomTests`. I should check where that coverage ends up, because the negotiation outcomes ("chap01 03." on a win, the "Try again?" popup on a loss) are not a room exit, so the theory won't pin them down.